In the automation tests, the silent-client check spells out System.IO.Pipes in full on every pipe type, so one statement is long and harder to read than the code around it. It should read as plainly as the rest of the file, with the test's behaviour left as it is.

The test that opens a silent client to session.Pipe builds a NamedPipeClientStream with PipeDirection.InOut and PipeOptions.Asynchronous. It writes System.IO.Pipes in front of each of those three names. Nothing is broken here. It is a readability cost in a test that is already dense with live-session assertions. The file's header already brings in System.Text with a using directive, so a using for System.IO.Pipes next to it fits the existing style and lets the three names stand on their own. The other option, a local alias or a helper that creates the stream, would be more machinery than a single call site needs.

The only risk is a name clash with something else in scope. Pipe types are specific enough that this is unlikely, but I still want to look over the other usings and the types the file uses. Nothing else should change. The test still connects within 5000 ms and expects a zero-byte read when the server drops the silent client. The existing assertions are enough to confirm that.